When a user synchronises more than one memory card in the same MasterTemp synchronisation window, taking one source folder, syncing it, then taking the next, the second card's sync is contaminated by the first. The list of files still holds the previous card's files. The LT/LE counts keep growing across sources. So the second card's GrphData folder can receive logs that don't belong to it, and the consistency step works from wrong row counts. Each source taken should be synchronised on its own, with only its own files, just as if the window had been opened fresh.

Today the counters iLE, iLT, iLP, iLR and iLV are fields that are only ever added to, and DoConsistency uses iLT and iLE as the number of LT and LE rows to process. Likewise, when a new source path is taken, the dtSyncPC2PC table keeps the rows from earlier scans, and the new names are simply added to them; the comment near the Rows.Find primary-key setup says this outright. With one card per window this never shows. With a second card, the table and counts carry over from the first, so the second sync handles the first card's rows too, and its counts cover both cards.

The fix I want is to scope both pieces of state to one source. Where isNewPathSource is cleared after a new source is taken, I clear dtSyncPC2PC.Rows so the list holds only that source's files. At the top of the routine that fills txtListaInformacoes, I reset all five counters to zero before counting. Reopening the form per card would be the alternative, but users reasonably expect the window to be reusable, and the state is plainly meant to describe "this list". The primary key setup stays. Clearing rows before it is fine. I'll also update the two comments, which describe the old accumulate behaviour.

For the test, I extend the existing synchronisation test with a second Cartao on the desktop, suffixed "02", and run Pasta, btnSearch_Source and btnSincronizar for each card in the same window before closing it. The first card's existing assertions should still hold. Then I pin down that the second card's GrphData folder contains exactly its own LE and LT .MTF files for 1202, sorted by name, and nothing from the first card.